Clients can't tell which member of a group or team is its captain, because the player/member info message has no field for it. Captain status needs to come across in that message so the client can show it and gate captain-only actions.

Right now this protobuf-net contract in ProtoMessage carries several fields, up to the headFrame property with its _headFrame backing field, but nothing about captaincy. I'll add a boolean at tag 9, optional, defaulting to false, following the same generated pattern as the other members: private field, ProtoMember attribute with Name, DefaultValue, and a get/set property. Tag 9 should be the next unused number here, but I'll confirm against the .proto so it matches whatever the server sends. An optional bool keeps old payloads readable, since a missing field just means "not captain."

The .proto source probably needs the same field added so regeneration doesn't drop it. Other messages are being regenerated alongside this one, including the goods field turning into a repeated list and a new Notice type, so server and client should move together. A test should round-trip isCaptain true and false, and check that a payload without tag 9 deserializes as false.